The driver page has local variables whose names say little or mislead. One is a scratch array called parts2, used while loading saved settings. Another is a flag called landedWholly that means the driver is fully installed. Nearby code has the same problem, for example now2, z, up/uq and dpi. Anyone reading the install-status and settings-loading logic has to stop and work out what each name means. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

In the settings load, parts2 is a scratch bool array the same length as parts. LoadSettings fills it, and it is copied into parts only when the load succeeds and the loaded mode is not Hybrid. That way a failed load, or a saved Hybrid mode, leaves the user's own parts alone. The name parts2 hides this. loadedParts says what it is: parts read from disk that have not been applied yet. In ShowStatus, landedWholly is true when registration is Yes, the driver is up to date, and both the room and the roles are written. installedFully matches the "Installed" state string it selects and reads naturally in the stateDot condition.

This is a pure rename, so I keep the conditions, their order and the copy length exactly as they are. I only change the identifiers at every place they are used. The order of the ternary chain matters: no driver, then no SteamVR, then fully installed, then needs update, then reinstall, then not installed. Nothing about it changes. The is-ok dot still needs driverPresent, steamvrFound, the fully-installed flag and no actionError.

The same cleanup is worth doing in the other places with unclear names. In BridgeCore, now2 becomes current. In LatencyTrace, z becomes hand. In DevicePreview, up/uq become unityPosition/unityRotation and dpi becomes pixelsPerUnit, since the value is not really DPI. In OpenVRDeviceSource, the transform variable becomes rawToStanding. In BridgeScreen, the LastMono out value is really a version. While there, I compare it to DriverProtocol.Version rather than a bare 7u, and I probably need to check that those two values agree. I also discard the unused endOffset out parameter. A test only needs to confirm behaviour is the same: the status text and dot for each installation state, and a Hybrid load leaving parts unchanged.